The macro editor dialog and the widget view model find a control's parent ListBox or ListBoxItem, or a named child element, by calling the visual-tree helpers as if they were members of the control. These calls should work with the helpers as plain static utility methods, so the call sites no longer depend on extension-method lookup. Behaviour must stay the same: the add-step, remove-step and focus actions in the step list, and selecting the parent ListBoxItem, still work as today.

In MacroEditorDialogViewModel, the add-step and remove-step handlers call item.GetVisualTreeParent(typeof(ListBox)) on a ListBoxItem to reach its ListBox, then use ItemContainerGenerator to get the index. The focus helper calls listBoxItem.FindChildByName<FrameworkElement>(name) and focuses the result. Both calls rely on extension-method syntax. The widget view model does the same to find the parent ListBoxItem. I want the helpers used as ordinary static methods on FindFrameworkElement. That probably means they are no longer written as extensions, or that extension lookup is ambiguous or unwanted here.

I will switch every call site to the explicit form, passing the element as the first argument. The type arguments and the pattern matches against ListBox and ListBoxItem stay as they are. The null-forgiving element!.Focus() stays too, so a missing named child still fails there as before. I still need to search the project for any other call that uses the old member syntax, or the build will break. A test should check that adding before a clicked item and removing an item both find the correct index, and that focus lands on the named element.